There is no test yet for a start in a program folder that cannot be written, where the app shows an error and the user must answer it. The test helper can only answer a message box at load with OK, so a test cannot choose another button, such as "Ne". That answer matters because it may change what the program does next.

Today the RunningApp constructor starts the program on an STA thread. If a loadMessage array is passed, it answers the message box that shows during load by calling AnswerOk, then stores the box's text in loadMessage(0). The button is fixed, so a test cannot exercise paths where the user declines. The new start test needs exactly that. It puts a folder in place of set.ini, creates a file named after the month in the program folder, expects an error beginning "Chyba 53/001- Přístup odepřen", answers it with "Ne", and then checks that only the first of the first four reminder tab pages is enabled and that selecting index 1 leaves the selection at 0.

I add an optional loadAnswer parameter that defaults to "OK", and I call a general Answer(loadAnswer) in place of AnswerOk. Existing callers keep their behaviour. Answer probably needs to exist or be generalised from AnswerOk by button text. That still needs a look, along with how it behaves when no button has the given text. The ini writer also needs to tolerate refused writes, so the start continues and does not crash.